Crash reports sent to the server arrive cut off or mangled when the exception text contains line breaks or characters that are special in a request, so failures go undiagnosed. File downloads also leave their web client undisposed. Tile buttons built from a caption, icon and badge never show the badge that was passed in. Exception reports should reach the server whole, downloads should release their client, and the given badge should appear.

Every error path here reports through Common.CallWebservice with "exeption:" followed by the raw message, stack trace and, in the list builder, the JSON that failed to parse. That text is full of CR/LF, spaces, quotes and probably ampersands or question marks. The call probably carries the text inside a URL, so these characters truncate or corrupt the report. My fix is to pass the whole appended text through Uri.EscapeDataString and keep the "exeption:" prefix unescaped, so the server still recognises the report type. The same escaping is needed at the other CallWebservice error reports across the project, so reports look alike.

The image download path creates a System.Net.WebClient and never disposes it. A using block around DownloadFile frees it on success and on failure, and the catch stays as it is apart from the escaped report.

In the button builder, ctl is a fresh item. Only caption, name and value are set on it, so ctl.badge is probably empty and the badge argument is ignored. Passing Replace(badge) to GetButtonGrid fixes that. The search filter comment is also wrong: it says upper-case search words never match, but the callers lower the search text before handing it in, so I correct the comment rather than add a second ToLower. A test should check that an escaped report contains no raw newline, and that a tile given a badge shows it after placeholder replacement.